When a player picks a custom avatar from the device gallery, the picture never reaches the file server. The client still tells the game server the upload is complete and swaps in the new avatar. Other players can then end up pointed at an image that was never stored. The picture should be sent to the file server's upload page first. Only when that succeeds should the avatar change and the server be notified. If the upload page can't be reached, the server should hear nothing.

Today `ApplicationUpload.UploadPlayerPicture` takes the picture and its bytes, runs `onDone` and then calls `Send_CompleteUploadImage(1)`. It does this straight away, and nothing is ever posted anywhere. The existing profile test `Job30_AvatarPickerScansTheDeviceGallery` only checks that the picker finishes scanning an empty gallery. So nothing exercises what happens after a cell is clicked.

I'll make the upload a coroutine on `App.Behaviour`. It builds the URL from the first entry of `GameLaunchTask.Instance.FileServerList`, using https or `GlobalPath.URI_HTTP` depending on `Client.IsHttpsFileIP`, followed by `GlobalPath.UPLOAD_PICTURE_ASPX`. It POSTs the bytes with `WWW`. On an error it logs and stops there, so neither `onDone` nor the notify runs. Because the network call is asynchronous, the existing callback-based signature can stay as it is. If the server list is empty, the URL is empty; the request should then fail and take the same no-notify path. I'd rather not special-case that.

The test harness's file server needs to accept a POST to the upload page and record the body in `Harness.Uploaded`. The test rewrites Job30. The gallery on the test machine is empty, so the test writes a small PNG-looking file under `persistentDataPath` and adds it as a `PicturePickItem`. It refreshes the list, pools the cells and clicks the first one. It then asserts that message 1/15 went out with `[01]` and that the uploaded bytes equal the file. Next it points the file server at an unused port, clears received messages, clicks again and asserts that 1/15 is not sent.